In the generated shop, HUD and tooltip prefabs, the labels and pictures that belong to a badge, a button or a state container are created as loose siblings rather than inside that object. When the game hides a container, for example a shop cell's locked, sale or featured state, or an empty new-item badge, its text and image stay on screen. The result is stray counts, prices and duplicated names, such as a locked item showing its own name alongside its locked name. Each of these texts and pictures should appear and disappear with the object it belongs to, as it does in the real game.

Right now every builder creates a view's named children with SetChildFields, which puts them all directly under the view. The HUD root's _socialConnectButtonWithReward, _messageCenterNotification and _questNewBadge sit beside their texts. The shop button's _newItemBadge sits beside _newItemLabel, and _permitButton sits beside its image and label. The category cell's _badgeContainer sits beside _badgeLabel. In ShopView, _permitContainer and _infoContainer sit beside the labels and images they frame. The views probably toggle only the container's active state and expect the matching label or image to go with it. With this flat layout, hiding the container does nothing to the label, which is how stray numbers and second names appear.

ShopItemView is where this hurts most. It has a dozen state containers: price, featured, storage, world event, sale, locked, population, housing and business capacity, container bonuses, mastery and mystery crate. In the locked state it hides the plain name and shows _lockNameLabel. If _lockNameLabel and _nameFeaturedLabel are not inside _lockedContainer and _featuredContainer, they stay active whatever state the cell is in, so a locked item like the capped apartments shows "Apartments" more than once.

I'll fix this in the hierarchy instead of adding show/hide logic to the views. Each builder will call a small helper, Under, after SetChildFields. It takes the view (or the HUD root's transform), a container's name and the names of the children to move into it. The fields SetChildFields has already set keep pointing at the same objects. Only their parent changes, so no wiring needs to be redone. The other approach would be to build each container's children inside SetChildFields with nested paths, but that would mean a different call shape for every view. Moving children afterwards keeps the existing field lists untouched and puts the layout knowledge in one readable line per container. The same helper serves the tooltip builders in the other files, and also the testing dialog's speed-up label, which should sit on its button.

One thing to watch is nesting. _businessContainerAdditionalRevenueContainer gets its label and then is itself moved into _businessCapacityContainer. Moving a parent carries its children along, so the order doesn't strictly matter. Still, I'll fill the inner holder first, as the tooltips do with their owned and bonus holders. I'm also deliberately leaving the item's own _nameLabel and picture directly under the cell. The locked and featured states hide the plain name and show their own, and the existing test finds the cell by transform.Find("_nameLabel"), which only searches direct children. Any other code that looks up a moved child by a direct-child Find would now miss it, so those lookups need checking, especially in the HUD and ShopView tests.

Placing a child inside the container that hides it doesn't change field values. The only visible difference is which objects are active, and that follows whatever the views already do with their containers. A container the view never toggles keeps its children visible exactly as before.

The shop test should pin down the visible case. After reopening the shop, it finds the apartments cell by its _nameLabel text. It then asserts that exactly one active FontController in that cell reads "Apartments", using GetComponentsInChildren without including inactive objects, before clicking the toggle. That shows the locked name takes the plain name's place instead of appearing next to it, and that the hidden state containers no longer leak their labels.